CatalogService is spread over several partial files, and each one refers to the injected dependencies (the database context, the scale label reader, the clock, search, audit, outbox and so on) by different names. The parts do not agree, so the class probably does not build, and it is hard to read and change. Every part of CatalogService, including barcode scanning, should use one shared set of dependency names. Scanning itself must work exactly as before: direct barcode hits, the GTIN fallback, scale labels, availability and ordering.

The scan lookup in this part of CatalogService reaches its dependencies through bare names: `db` for the context and `scaleLabels` for the scale label reader. It uses them for several things. It queries ProductBarcodes for the term, and if there is no hit it queries again with the GTIN forms. It reads StoreSettings, calls `scaleLabels.ReadAsync` when nothing matched directly, loads Products with their Units, and passes `db` into `Trade.ShopFloor.SellableAsync` for availability. The other partial files of the same class use different names for the same services. Some use short names whose meaning is unclear, one uses `c` and `time`, and some are already moving to `_db`, `_scaleLabels`, `_clock`, `_search`, `_audit`, `_outbox` and `_snapshots`. One class can only have one set of members, so these parts cannot all be right at once, and the class probably fails to compile until they agree.

I am settling on the underscore-prefixed names because the parts being brought into line elsewhere already use them. The barcode-at-till path calls `_scaleLabels.ActiveAsync` and the product detail read uses `_db` and `_clock`. Keeping the bare `db`/`scaleLabels` names here would mean renaming every other part back, and that is a larger and riskier edit. SaleService keeps its own lowercase `db`, `scaleLabels`, `approvals` and `clock`. That belongs to a separate class and does not have to match CatalogService.

In this file the change is a pure rename. Every `db` becomes `_db`, including the two arguments passed into `SellableAsync` and the `StoreSettings` read, and `scaleLabels.ReadAsync` becomes `_scaleLabels.ReadAsync`. No query, filter, or early return changes. The tenant filters on ProductBarcodes and Products stay, along with the `Distinct` on barcode hits, the empty `ScanResultDto` returned when neither a barcode nor a scale label matches, and the title-then-variant ordering. I still need to check that the class declares `_db` and `_scaleLabels` exactly once and that the constructor assigns them. I also need to check that the partial files I am not touching here have no leftover old names. Otherwise the build will still fail somewhere else.

Since no behaviour should change, tests should pin down scan results rather than the refactor. They should cover a direct barcode match returning the right product and unit, a term that only matches through its GTIN forms, and a scale label returning a weight-aware result with availability taken from the default location. A term that matches nothing should come back as an empty result with no scale label. A barcode belonging to another tenant should not be found, and several matches should come back ordered by title and then variant.